The calls to HTV_region_dilation store its two outputs in local variables whose names do not say what they hold. This file uses hv_MaxDilationSizeTemp, and other algorithm files use names such as width/height, rect or epoxy-count names. This hides that the outputs are an error code and a message. The names should state this plainly so that readers and later error checks are not misled.

In the position-location path of this file, the inspect region is grown by hv_PosDilationSize through HTV_region_dilation. The call's two trailing outputs land in hv_MaxDilationSizeTemp and hv_DilationInfo. The first name suggests a computed size. Elsewhere the same outputs are treated as a status: one caller checks the first one with TupleLess(0) and reports "fail to dilation ic inspect region dilation". So they are a numeric code and a string. It is dangerous because someone might later read it as a dimension.

I am renaming the declaration and the out argument to hv_DilationCode and leaving hv_DilationInfo as it is. The other files that call the helper get matching names, such as hv_DilationCode/hv_DilationStr or hv_DilErrCode/hv_DilErrStr, so the intent reads the same everywhere. This file gets no new error check here, because adding one would change behaviour. That question needs a separate look. The rename changes no behaviour, so I will check only that everything builds and that no other code in these files still uses the old names.